When a sale's stock is allocated across purchase lots, the cost price (hargapokok) of each lot is written into PENJUALAN_DETAIL_RINCIAN. On machines whose regional settings use a comma as the decimal separator, such as an Indonesian locale, a fractional cost price comes out with a comma in the SQL text. The insert then fails, or it stores the wrong values, and the sale cannot be posted correctly. The cost price has to be written the same way whatever the Windows culture is, so that every lot detail row records the right cost.

The routine walks the lot rows (dr) for an item and writes PENJUALAN_DETAIL_RINCIAN rows in three places. One is a lot that is used up, and one is the last partial lot, where the quantity is MasukLu + Sisa - TerJualLu. The third is a lot that covers the whole request, where the quantity is Keluar. Each insert builds its SQL by string concatenation, and hargapokok is put in with dr["hargapokok"].ToString(). For a decimal or double that call uses the current culture. Under a comma-decimal locale a value like 1234.5 becomes "1234,5". In a values list that comma reads as a separator for an extra column, so the insert gets the wrong column count or the wrong values.

The narrowest fix is to format hargapokok with the invariant culture, Convert.ToString(dr["hargapokok"], CultureInfo.InvariantCulture). That always gives a period as the decimal mark, and the value stays an unquoted numeric literal. Convert.ToString also copes with a boxed object of any numeric type. A DBNull value formats as an empty string, just as ToString() did, so that case behaves no differently. Moving to parameterised queries would be cleaner, but FirebirdAccess.RunQuery takes a single string, and reworking that is a larger change than this bug calls for. The file needs a using for System.Globalization if it doesn't already have one.

The quantity expressions are appended with the culture default as well. Whether they can be fractional depends on their types, which I should check. If they are decimals, they have the same risk and probably need the same treatment. Other inserts in this file or in related sales code probably format money values the same way and need a look. A test should run the allocation under a culture such as id-ID with a fractional cost price. It should check that the generated SQL holds the value with a period and that each of the three insert paths stores the correct hargapokok.